Several test classes in the TorreTo test project each carry their own copy of the same small helpers: opening a connection to one of the suite's databases, running a parameterised statement, starting TorreTo's Main with command-line arguments, and building the path of the user's CDG log. The copies have drifted. One binds parameters by name and connects on its own, while the others bind positionally and expect an open connection. I want one shared set of these helpers that every test class uses, so that fixes and behaviour stay consistent and new tests do not add yet another copy.

In this file, `Apri` builds a `WKConnection` for the given product and connects it. `Esegui` wraps an `OleDbCommand`, adds each value as a "?" parameter and runs it. `Avvia` reflects into `TorreTo.Program.Main`. `RiferimentoSenzaCodiceContabileSaltatoENelLog` builds the log path inline from `WKSN_Reg.sn_PathMain`, "CDG", "Logs" and the user name plus "_CDG.log". The pricing test class has its own `Esegui` and `Avvia` and builds the same log path from `PathMain`. The configuration test class has a `Notaro()` that does what `Apri(eWKProduct.suite_notaro)` does, plus another `Esegui`. Three copies of the same code exist, and they have already diverged.

I'll put `Apri`, `Esegui`, `Avvia` and a `LogCdg` property in one internal static class, `Comune`, in the test namespace. Each test class imports it with `using static TorreTo.Tests.Comune`, so call sites keep their short names. A base class is the other option, but these are plain xUnit classes with their own `IDisposable` cleanup, and inheritance would only be there to share statics. The local private copies have to go, not just sit beside the import: a local method with the same name would be picked over the imported one and the duplication would quietly stay. Helpers that really belong to one file stay where they are, such as `Righe`, `Conta`, `Costo`, `Invoca` and `Campo`.

The divergence is the edge case to settle. The pricing `Esegui` connected the connection if it was not open and named parameters "@p0", "@p1" and so on. The shared version follows the majority: positional "?" and a connection that is already open. That file's `Dispose` and its test therefore switch from `new WKConnection(eWKProduct.CdG)` to `Apri(eWKProduct.CdG)`, so they still get a connected connection. Positional binding matches the "?" placeholders its statements already use, so ordering is all that matters. The pricing and configuration tests also start with DELETEs for the ids they are about to insert, which repeat what each class's `Dispose` already deletes. I'll drop them and rely on `Dispose`. A trailing `DeleteInConfigurazione` for reference 7 at the end of the configuration test goes as well, though I still need to check that its `Dispose` removes that entry.

Imports need tidying once the copies are gone. `System.Data` is no longer needed here, and `SqlServerStandIn` moves to the shared class, which is probably where `OleDbCommand` comes from. `System.Collections` goes from the pricing file. In this file the log test uses `LogCdg` for both the starting length and the later read.

No new test is needed because the existing tests exercise every helper. The log test still has to find the 9802 entry after its recorded offset. The pricing test still has to find the `/xml_mod` line in the log. The configuration tests should still pass their inserts and lookups with only `Dispose` doing the cleanup.